The cheques-issued-by-supplier report form (ChequesEmitidosXProveedor) carries a pile of leftover fields and helpers that nothing uses. These include a report object, order and stock/cost/currency counters, unused DataSets, a decimals field, a flag reset on clear, a date-formatting helper and a close handler wired to no button. They make the form harder to read and maintain. Sister cheque report forms have the same clutter. I want the form trimmed to what it actually uses, with no change in behaviour.

The form declares TalnoTec, orden, existencia, costo, moneda_informe, fecha_ingreso, ann, CargarDatos, ds, Dsdetalle and decimales at class level. The only trace of any of them in the code I'm touching is fecha_ingreso, which the clear routine sets to False next to MonedaPredeterminada(). There is also funFecha, which builds today's date as dd/MM/yyyy, and cmdCerrar_Click, which calls Me.Close() but has no Handles clause. These look like copy-paste residue from a template form. I'll search the whole project for each name before deleting it. funFecha is private and cmdCerrar_Click is not hooked by Handles, so only a designer-side AddHandler could reach the latter, and that still needs a look. Dropping the New TalnoTec.Informes, New Funcion.Sistema and two New DataSet initialisers also stops work being done on construction.

I'm deleting rather than wiring the pieces up because nothing in the report path needs them. ArmarCondicion and InformeChequesXProveedor rely on condiciones, sentFuncion, the colours and candecimales, and all of those stay. The assignment to fecha_ingreso goes together with its field. The same cleanup fits ChequesEmitidosC, RangoDistriCheques and RangoChequesDepositados, where the unused Buscar_Banco and Buscar_Cuenta can also go after a caller check. To test, the project must compile, and the form must still clear its fields, reset Fecha2 to today, set the default currency, and produce the same report for the same filters.